The DEAR Inventory client hard-codes the full service address in every request it makes: product listing, product availability and the connection test. Because of that, nothing can point it at a different endpoint, such as a mock server for tests, a staging instance or a future API version, without editing each call. The same need applies to the other integration clients (Lightspeed Retail, Shopify). The base address should be held in one place that can be changed at runtime. The default should keep the current production address, so existing behaviour is unchanged.

Right now the DearInventory client builds each request URL from a literal string. The product list fetch uses it twice, once for the first page and once inside the paging loop. The product availability fetch does the same. ConnectionTest calls the "me" endpoint with its own copy. That makes five places carrying the same base. Any redirect to another host has to touch all five, and a test cannot run these paths against a local fake at all.

I want a single base address that callers can override. I'm making it a Public Shared Property, APIURL, with the current production value as its default. Every call site then joins APIURL with its relative path: "product?Page={0}&Limit={1}", "ref/productavailability?Page={0}&Limit={1}" and "me". I considered taking the base through the constructor or the Init(ddx) path. But construction happens from a MelreDorContext, and threading a URL through it would mean changing every creation site. Test setup or configuration code can set a shared property once, before any client exists. The shared scope does mean every instance in the process sees the same value. That is acceptable because there is only one real service. I'm applying the same pattern in the Lightspeed client (AuthURL and APIURL) and the Shopify client so all the integrations can be redirected the same way.

One edge case is the trailing slash. The default ends in "/" and the relative paths have no leading slash, so concatenation gives exactly the URLs used today. If someone sets a base without the trailing slash, the paths will run together. I'll document that the value is expected to end with "/" rather than normalise it silently. Another point is that concatenation happens before String.Format. A base that contains literal braces would be treated as format placeholders. The DEAR base has none, so this only matters if an override adds them. Shopify uses this on purpose, with {0} in its base for the shop name.

Nothing else in this file should need to change. The paging arithmetic, the cancellation checks and the deserialisation into ProductResult and ProductAvailabilityPageResult stay exactly as they are. WebGet still receives a full URL. I should still search the rest of the project for other hard-coded copies of the DEAR base that would bypass the property.

For tests, the property should be pinned to its default value so production calls are unchanged. With APIURL pointed at a stub server, a test should confirm that the product list request hits "product?Page=…&Limit=…" under the new base, with the right page numbers on later pages. The same check applies to "ref/productavailability". ConnectionTest should request "me" under the base and surface an error when the stub rejects it. Each test should reset the shared value afterwards so other tests are not affected.